The HlsMha module still looks up its hardware under the Technical and Measure module ids. Those ids are leaving ModuleId, and the module's hardware is actually kept under the audiometry module. MHA must still find playback-capable hardware there, or it cannot play anything.

TryGetHardware returns the cached m_hardware if it has one. Otherwise it asks m_moduleController for the Technical hardware and keeps it only if its Device exposes IPlaybackControl. If not, it tries Measure with the same check. Hardware without playback control is never cached, so a later call looks again and the method may return null. Technical and Measure are being dropped from ModuleId, so this code stops compiling. The hardware it needs is registered under ModuleId.Aud anyway, and MHA's session reads in HlsTestViewModel are moving to the Aud session for the same reason.

I point the lookup at ModuleId.Aud and keep the existing shape. That means the primary lookup and the fallback now both ask for Aud, so the second call is probably redundant. It is worth a look whether to collapse it into one lookup. I also rewrite the summary comment, which still describes a Technical/Measure preference.

Both branches dereference hardware.Device directly. Whether GetHardware can return null for Aud still needs checking.

A test should pin down two cases:
- Aud hardware with IPlaybackControl is returned and cached.
- Aud hardware without it gives null and is not cached, so a later call retries.